When the room list refreshes while the Lobby or Find panel is hidden, such as while the player is on another tab, the room buttons can come out unlabelled or can't be clicked to join. When a player goes back to Lobby or Find, each room button should show its name and player count (for example "Late  1/2") and join that room when clicked. Any room-entry-ban labels should also still apply to what the player sees.

The listing code instantiates `roomBtnPrefab` under `roomBtnsParentTF` and sets the label through `GetComponentInChildren<Text>()`. That overload skips objects that are inactive in the hierarchy. When the parent panel is hidden, the new button's Text is never found. The lookup returns null, so setting `.text` probably throws. The join listener is then never attached, and the remaining rooms in the loop are probably not built at all. Passing true to include inactive children fixes the label and the listener for rooms listed in the background.

That alone does not cover everything that depends on the buttons being visible. The ban labelling in the patch code is meant to run only over active Texts, so buttons built while hidden may miss it. `setTab` only toggles panels today. I will also have it call `updateRoomListing()` whenever Lobby or Find is shown, so the room and create-room buttons are rebuilt fresh each time the player sees them. The doc comment should say this.

The tests should pin down two cases. In the first, a room added while on Find is labelled "name  n/max" after switching back to Lobby and joins on click. In the second, the ban test checks the lobby buttons, then the create-room buttons after opening Find. After the ban expires, it returns to Lobby before joining.